The frame-multiplier calculation in the Evnelin timing code uses meaningless temporaries like `a`, `b` and `ts`, which makes the variable-time-step math hard to follow and check against its comment. Clean up the naming and drop needless intermediates. The computed values must not change.

In the variable time step branch, memberFrameMultiplier comes from gameSpeed divided by the target frame length (1000.0 / desiredFPS), then multiplied by the elapsed milliseconds. The first quotient sits in `a` and the product in `b`. Neither name says anything, so someone checking the comment's worked example (speed 1, 60 FPS, 33.3 ms gives about 2) has to map letters back to meaning. I'll rename `a` to speedPerMillisecond, because that is what it holds: game speed per millisecond of target frame. I'll cast the product straight to float and drop `b`. In the stopwatch path, `ts` only exists so its TotalMilliseconds can be read once, so I'll read watch.Elapsed.TotalMilliseconds directly.

The arithmetic order stays the same: divide, multiply, then cast to float. Results should match bit for bit, including when desiredFPS is 0 and the multiplier comes out 0. The later check that treats frames over 33 ms as 16 ms is untouched. Nothing outside these methods refers to the locals. If a test exists, it should pin multipliers for sample speeds, FPS values and frame times, including the zero-FPS case.